Across the HDT codebase, error handlers log exceptions with `x.Message.ToString()`, and in one place `(string)ex.Message.ToString()`. The message is already a string, so the extra conversion and cast are noise that every reader has to puzzle over. I'd like these logging calls cleaned up to pass the message directly. Logged output and error handling should stay exactly as they are.

Each catch block in this file calls `Logger.log.Error(x.Message.ToString())`. `Exception.Message` is already a `string`, so the `ToString()` returns the same string and adds nothing. Passing `x.Message` directly logs identical text. The surrounding behaviour stays as it is: the early `return null` paths are untouched, and so is the comment saying a null section makes the caller's loop fail. One edge case is worth a thought. `ToString()` on a null `Message` would throw, but `Message` is not normally null for the standard exception types. Dropping the call can only remove that risk, never add one.

I keep the message-only form rather than switching to logging the whole exception. That would change what ends up in the log, and this is meant to be a cleanup. The same pattern appears across the feature and function code, so I fix it everywhere at once. That covers the odd `(string)` cast in the IOAccess writer and the concatenated bus/device/function message in the PCI scan. There is no behaviour to test beyond a build, plus perhaps a check that a logged failure still shows the same text.